The private method that reads a dossier XML file into an XmlDossiers object is named Serialize, even though it deserializes. Its own summary and the comment at its call site both say it deserializes. The misleading name confuses anyone maintaining the import path. The name should match what the method does, with no change in behaviour.

The import flow logs a successful schema validation and then calls this.Serialize(sXmlFile). That method is documented as "Deserialisiert XML". Its comments describe deserializing the file with the root element overridden to dossiers in the dossiers/15 namespace, and it returns an XmlDossiers. The sibling method DeserializeXmlString does the same from a string, and its comment points back to "Serialize". The name is simply backwards, so readers may expect it to write XML.

I'll rename the method to Deserialize, which pairs naturally with DeserializeXmlString. I'll update the one call site in the import path and the cross-reference comment in DeserializeXmlString. The method is private, so nothing outside the class can depend on the name. I should still search the class for any other callers or comments that mention Serialize. Behaviour is unchanged, so no new test is needed. Existing import tests should still pass, since the same file still yields the same XmlDossiers before TransformValues runs.